Building a command slot from the prototype UI fails with an index-out-of-range error when a service or command has no values entered. The values list can be shorter than the service or command lists. In that case, services and commands without values should be sent without parameters rather than crashing the build.

The loop over serviceIds reads vectorValues[i] for every service, and then reads values[j] for every command in commandIds. Both reads assume the values collections match the ID collections in length. When the user leaves trailing services or commands without any values, the lists are shorter, and indexing past the end throws. The code already treats a null or empty value as "send the command without parameters", so the natural fix is to map a missing entry onto that existing path rather than add new handling.

I'll bound-check both lookups. A missing service entry becomes an empty list, so every command under it gets null. A missing command entry becomes null. I'm not padding the lists upstream, because the guard at the point of use covers every caller. Tests should cover a service with no values entry, a command beyond the values count, and the fully populated case, which must stay unchanged.